The blinking-alpha script's field names do not say what they hold. `maxthreshhold` is misspelled and really tracks whether the alpha is fading up, and `colorvalue`/`currentvalue` are really the target and current alpha. Please rename them so the fade logic reads clearly, with no change to how the blink behaves.

In Update, the material's alpha is set from `currentvalue`. When it passes 0.9 while `maxthreshhold` is true, the target `colorvalue` flips to 0. When it drops below 0.1 while the flag is false, the target flips to 1. Then `currentvalue` is lerped toward `colorvalue` at `Time.deltaTime*2`. So the flag means "currently heading up", not "hit the max". The two floats are the target alpha and the current alpha, not colour values. I'll rename them to `rising`, `targetAlpha` and `alpha`. I'm keeping every comparison, threshold and lerp rate exactly as they are, because this is purely a naming change.

`minthreshold` is declared but I don't see it used in these lines. I'll leave it alone rather than widen the scope, though it probably deserves a check for other uses. The fields are private, so the renames stay inside this class. I don't expect serialized data to be affected, but it's worth a quick check in the editor. A test, if any, should confirm that the alpha still oscillates between roughly 0.1 and 0.9 exactly as before.